The delete-confirmation callback in the feature explorer controller names its list parameter `features1`. That name only tells it apart from the outer `features` and says nothing about what it holds. Readers should see at a glance that the delegate works on the features the user confirmed. Behaviour must stay exactly the same.

The anonymous delegate passed to `ConfirmDelete` takes a node and an `IList<FcFidPair>` named `features1`. It calls `ToFcFidMap()` on that list to group the FIDs by `FeatureClass`, then calls `DeleteFeatures` once per class. The outer method already has a `features` variable, so the numeric suffix only avoids a clash. It hides the fact that this list is what comes back after the dialog confirms. I am renaming it to `confirmedFeatures`. That states its role and still cannot be confused with `features`. It matches the clean-up of `obj2` and `list2`-style names in the neighbouring controller and selection code.

The rename touches only the parameter and its single use inside the delegate. The delegate signature and the order of delete-then-drop-node stay the same. Nothing outside the delegate refers to the name, so no other code changes. No new test is needed. The existing delete-flow tests should still pass, confirming features are grouped per class and deleted only after confirmation.